The Help menu of the PWR-01 calibration tool has "Manual (ENG)" and "Manual (JAPANESE)" entries, but clicking them does nothing. Users who need the calibration instructions have no way to reach them from inside the program. Each entry should open the matching manual, the English or Japanese text installed next to the program, in the system's default viewer. If the manual cannot be opened, the user should see an error message instead of silence.

The form already declares manualENGToolStripMenuItem and manualJAPANESEToolStripMenuItem, but no click handlers exist beside the about handler. So the items show up and do nothing. I'll add one Click handler per item. Both call a shared helper with a file name, manual_en.txt or manual_ja.txt. The helper builds the path from Application.StartupPath, so it doesn't depend on the working directory, and hands it to Process.Start so the OS picks the viewer. A missing file or no associated program surfaces as a Win32Exception. I catch that and show its message, with the error code in hex as the caption, and end with GC.KeepAlive(this) like the about handler does. The handlers also need to be wired to the items' Click events in the form's initialization, which I still have to check. The manual text files have to ship beside the executable.

Separately, I'm fully qualifying _srm as System.Resources.ResourceManager, probably to avoid a name clash. I'll also check that the new Program entry point running FormConnect still reaches this form. A test should cover clicking each item with its file present, which should open it, and with the file missing, which should show the error dialog rather than crash.